The maker-checker queue treats a pending change as belonging only to a menu and a record key, although every entry also records a branch. Records whose keys repeat across branches therefore collide. A second branch cannot queue a change for the same key because the first branch's pending change blocks it with E002. Fetching, approving, rejecting, updating or deleting can also act on another branch's change. Each branch's pending change should be kept and handled on its own, so that checkers only ever see and act on their own branch's record.

Every lookup and write on SYS_tUnAuth filters only on MnuId and KeyVal. FnInsertUnAuth writes BrId into the row, but FnFind never reads it back. The UPDATE in FnUpdateUnAuth, the reject, the delete and the bulk delete in FnDelUnAuthRecs also match on menu and key alone. FnFetchFrmUnAuth, FnInsertUnAuth and FnApprove all go through FnFind, and the fetch and approve take the first row it returns. Take a target with TargetID "1" in branch 01 and another in branch 02. Both share a key value. Whichever change is queued first makes the other branch's insert fail with E002. An approve in one branch could also apply the other branch's XML.

The fix is to make branch part of the identity everywhere. The three-column condition will appear in the find, update, reject and delete. I will keep it as one string so the queries cannot drift apart, and append extra conditions such as Status = 'P' after it. The condition puts branch at @p2, so FnUpdateUnAuth's SET placeholders have to move up by one to @p3 through @p6. The argument order must change with them. Getting that wrong would silently write the description into the wrong column, so I will check it carefully. A Nothing branch gets turned into an empty string, both when inserting and when matching, so the two sides agree. One open point needs a look: rows already in the table with a NULL BrId will not match "", so old pending entries may need a one-time fix.

FnDelUnAuthRecs is different. Its doc says the fourth argument is a language or a branch and is not used. If I applied a strict BrId match there, every caller passing a language would delete nothing, leaving entries behind for records that no longer exist. So the rule becomes this. If the value is a branch in SAM_tBrMst, it narrows the delete to that branch. Otherwise it deletes every change for the menu and key, as it does now. FnReturnRecStatusEnt in the DAL has the same mixed argument and the same blind query. It needs the same conditional filter, or a record's evRecStatus would still show another branch's "P" or "R".

The unit of a pending change is now menu, key and branch. The summary comment on the class and the doc on FnInsertUnAuth's E002 should say so.

I also need to check what branch value callers pass in, because it might be the session branch (evBrId) rather than the record's BrID. Those can differ when a user in one session works on another branch's record. If the wrong one is passed, lookups will miss entries that are really there. The test helper is gaining a separate session argument, probably to exercise exactly this. The target entity's MC path is also gaining a checker-aware branch. That makes the store matter more, since a modify on a checked menu now keeps the live data and relies on the queued copy.

Tests should pin down several things. The same key in two branches can both be queued without E002. Fetch, approve, reject and delete in one branch leave the other branch's entry untouched, and its status stays as it was. An update with the renumbered parameters stores the new description and XML on the right row. FnDelUnAuthRecs with a language clears every branch, and with a real branch clears only that branch. Record status follows the same rule.